Copying a day of a service shift onto other days should be safe to repeat. Running the same daily copy twice must not create a second shift for the same period or duplicate ranges; listing the department's shifts should still return exactly one.

Daily copy now places each copied range in the source department's shift whose period holds the destination day. When no shift covers that day, it creates a new one for the Persian month, as the doctor-shift copy does. I expect the service-shift copy behind `IServiceDeviceService.CopyDailyAsync` to follow the same pattern, but it still needs a look. The risk is a second run that misses the shift or ranges made by the first run. That would add another shift for the month, or copy ranges that already exist.

The summary test currently calls `CopyDailyAsync` once, copying onto a busy day and a free day, then asserts a single listed shift for the department within the shift's dates. I'll wrap that call in a loop that runs it twice, keeping the scope and the request the same. The existing `Assert.Single` then checks that repeating the copy leaves one shift. The later assertions on the listed detail should also catch duplicated ranges.